The Photo class in the GardeTro.Classifieds namespace still reads as if it handled "product photos". Its local variables are named oProductPhotos and oProductPhoto, and its comments say things like "Reads a Product Photo" or "Upates a Product Photo". Some end-of-method markers, such as ProductPhotoDelete(int, int), name methods that no longer exist under that name. This misleads anyone reading the file, because the class is simply Photo and deals with boat photos. I want the naming and comments to match the class as it stands, with no change in behaviour.

The Photo class has Read, two list-returning methods, Delete, Create and Update. Inside the list methods, the container object is a Photo called oProductPhotos. It carries ActionUserId and holds PhotoList. Each row from the DataTable becomes a Photo called oProductPhoto. That object's Id, BoatId, PhotoImageUrl, PhotoAlternateText and PhotoImageData are filled from the ID, IDProperty, ImageUrl, AlternateText and ImageData columns, skipping any that are DBNull, and it is then added to PhotoList. The catch blocks log through LogItem using oProductPhotos.ActionUserId and then throw an ApplicationException. None of this logic has to change.

The problem is vocabulary only. The class is named Photo and the DAL calls are PhotosReturnList, PhotosCreate and PhotoUpdate, yet the locals and comments still say "Product Photo". The end markers are stale as well: "end -- Read(ProductPhotoID)" and "end -- ProductPhotoDelete(int, int)" refer to a method signature this file does not define. The Update header also misspells "Updates" as "Upates". These leftovers suggest a product concept that has nothing to do with this class, which deals with boat photos through BoatId.

My approach is a straight rename and comment cleanup. oProductPhotos becomes oPhotos and oProductPhoto becomes oPhoto in both list methods. The header comments for Read, ReturnList, Delete, Create and Update drop "Product". The inline "//Create Product Photo" and "//Update Product Photo" comments in the Actioneer.Application branches become "Photo", and the end markers use the real method names. I considered renaming BoatId, or the IDProperty column mapping, while I was in here. That would change the public surface and the database contract, so it stays out of scope. The log strings "Error: Photo.ReturnList(int)" already use the class name, so I leave them as they are. The second list method's log text also says ReturnList(int); that mislabel may be worth a separate look, but it is not part of this cleanup.

The main risk is a rename that misses an occurrence or captures the wrong one. Both list methods declare their own locals, so each rename stays inside its method and cannot collide. The name oPhotos must not shadow anything else in scope, and nothing here suggests it does. Because only locals and comments change, callers outside the class are unaffected. This is why I don't need to chase usages in other files. It is still worth a quick project-wide search for any "ProductPhoto" references that might be public, but this class's public members are not being touched.

Nothing else has to change with this. The DAL method names, the column names and the Response return paths stay exactly as they are. The exception messages "Error Returning Photo List." remain identical.

For verification, the project must still compile. An existing or simple test of ReturnList should confirm it still returns the same count and field values for a known data set, including rows with DBNull columns. It should also confirm that an empty result returns an empty PhotoList rather than null. These behaviours are exactly the same before and after, which is the point of a pure rename.